When a leak-test or function-test history row has its measured value, minimum or maximum left empty, or holding text that is not a number, the NG-code lookup does not give the test's "check" code. The field is silently read as 0 and compared against the limits as if it were a real reading, so the part can get an ordinary high, low or pass code it does not deserve. A value that cannot be read should send the row to the CHECK code, for both tests, so that operators recheck it rather than trust a made-up result.

Both lookups start by reading three numbers from the detail row with Double.TryParse and discarding its return value. For the leak test these are Val_Meas, Val_Min and Val_Max, and for the function test they are MEASURE_VALUE, MIN_VALUE and MAX_VALUE. When parsing fails, TryParse writes 0 into the out variable. The leak path then tests each of the three with Double.IsNaN and picks the row whose Type is eJudgeType.CHECK. That test can only fire when the text itself parses as NaN, so an empty field never reaches it. The comments admit this: an unparsable value is compared as 0.

That is the whole problem. A blank limit of 0 or a blank reading of 0 then goes through the ordinary comparisons and yields some high, low or in-range code, even though nothing was actually measured. The IsNaN branch already exists to send such rows to CHECK. It just never sees a failed parse, because TryParse has already turned it into a valid-looking 0.

The fix is to use the return value: whenever TryParse fails, set that variable to Double.NaN. Then the existing NaN test handles empty and garbage fields with no change to the branch logic. I could instead return null early on a failed parse, but that would bypass the CHECK row, and the caller wants a code it can display. I could also keep the 0 and add a separate "was parsed" flag, but that duplicates what NaN already means in this method. Text that does parse as NaN still goes to CHECK as before, so nothing that worked now changes. The function-test path follows the same reading rule, and its comment says so. I probably need to confirm that the NaN-to-CHECK test further down that method covers all three values the same way the leak path does.

I am deliberately leaving the STEP field alone. It still uses int.TryParse and falls back to 0, which matches only table rows whose StepNo is "0". That is a separate decision and not part of this complaint. The two comments describing the old 0 behaviour need rewriting so they state the NaN rule instead.

For tests, the seed data needs a second part, O2S-0002 on PLT03, whose leak and function rows each have a field left empty. I also need to update the seed summary comment in the test class to mention it. GetProcResult("O2S-0002", "PLT03", false) should then give LK99 for HIST_Leak and FT99 for HIST_Function. The existing O2S-0001 assertions stay as they are, to show that rows with real numbers still get their normal codes.